The test code for answering a loaddata or loadcross picker (select the first name in `listBox_name`, then press `OK_btn`) is written out separately in more than one test class. It should live in one place, so any change to the picker is fixed once rather than in each copy.

Right now this test class and the cross/crosstab/crossplot test class each hold a private static `PickFirst` action. Both set `listBox_name`'s SelectedIndex to 0 and click `OK_btn`. They are passed as the dialog answer to `T.Answering` whenever a test clicks `data_btn`, `labeldat_btn` or `cross_btn`. The two bodies are the same and only their doc comments differ. If the picker's control names ever change, both copies would need editing, and it would be easy to miss one.

I'll move it into the shared helper class `T` as a public static readonly `PickFirst`, next to `Get` and `Click` that it already uses. Then I'll delete both private copies and point every call site at `T.PickFirst`. A plain shared field fits better than a base class, because `T` is already the common toolbox. Behaviour doesn't change, so the existing tests are enough to check it. Each should still show "d1" or "c1" in the data, labeldat or cross text box after picking.